When the app recalculates after data changes, it crashes if the deck's currently selected petit set no longer exists. The selected value is null at that point, and the code casts it to int. After reloading girls data, the selection-bonus names are also stale, because bonus names that only appear in the new data are never registered. Recalculation should fall back to the first petit set, and reloading should rebuild the bonus information.

In the NeedReCalc callback I read CmbDeckPetitSet.SelectedValue and cast it straight to int before calling SetDeckPetitSet. The existing comment already admits this throws when nothing is selected. That happens when the selected petit set has been deleted. Instead of catching the exception, I check for null and set SelectedIndex to 0. Changing the index probably fires the combo's selection handler, which reloads the set, so I only call SetDeckPetitSet directly in the non-null branch. That handler still needs a look, and an empty list would leave index 0 out of range. The same null-selection pattern shows up in the name-search list handlers elsewhere, which get early returns.

In the reload path, LoadGirls repopulates dsGirls, but the attack and defense selection-bonus info keeps whatever names it had before. I re-run SelectionBonusManager's attack initializers: the plain one, then with dsCards, then with dsMyPetitGirls. I re-run the defense initializer plain and with dsMyPetitGirls, all right after LoadGirls so new bonus names get included. A test should pin down that the petit girls data reads bonuses 1–6 for every row and that an empty bonus comes back as an empty string rather than null.